The PriceServer field holding the text sent to each client on connect is named `_sGreatString`, which misreads as "great string" and hides what it is for. A nearby variable in LogPathConfigurator is called `extension` even though it holds a process name. Both names should say what they hold, so readers aren't misled.

On startup, PriceServer builds "JalnoRex " plus the assembly version and stores it in `_sGreatString`. When a client is accepted, it sends that string inside the `_listClients` lock, and a successful send counts as a login. The name looks like a misspelling of "greeting string", and the comment next to the send already calls the message a greeting. So I'm renaming the field to `_sGreeting`, matching the existing `_s` prefix style with `_sLoggedInfo`. I'm keeping it a field rather than turning it into a computed property, because the value is fixed once at start and the rename is meant to be purely cosmetic.

The field is declared in another part of the partial class, so the declaration and both uses have to change together. I should search the project for any other references to `_sGreatString`. In LogPathConfigurator, `extension` holds the result of `Path.GetFileNameWithoutExtension`, which is really the process name passed to `GetProcessesByName`. Renaming it to `processName` fixes that. Nothing changes at runtime, so a successful build plus the existing connect/greeting tests should be enough.